The profile-picture-by-id node crashes with a null reference when no GameCenterDataManager instance exists, because it calls the manager without checking for it. When the manager is missing, it should report a failure, the way the other Game Center nodes do.

When a request starts, the node first resets its state through OnDisable and sets immediateOut and requestInitiated. It then reads SingletonMonoBehavior<GameCenterDataManager>.Instance.Data directly to look up a cached picture. If there is no cached picture, it reads Instance a second time to call RequestProfilePic. If the singleton is null, the first access throws, so the graph never gets an outcome. I'll read the instance once into a local. I'll call GetProfilePicWithId only when that local is non-null, and I'll set completionHandled when the cache hits or when the manager is missing. DrivenUpdate then reports on its next run without a request being made.

I'm assuming DrivenUpdate treats a null cachedProfilePic as the failure path, since OnDisable has already cleared it. That still needs a check. A test should cover three cases. A missing manager should fire failure on the next update and must not throw. A cache hit should still succeed immediately. A cache miss should still go to RequestProfilePic with OnPicRequestComplete.